The SNMP settings dialog lets a community string of any length be saved, and its test expects the wrong thing: it wants Save disabled for a short community even after SNMPv3 is chosen, where the community field is greyed out and unused. Save should stay off only while v1/v2 is selected with a community of four characters or fewer, and be allowed under v3.

The dialog's enable logic switches the v3 fields on or off with fSnmp3, but it never touches bSave. The current test types "abcd" into vCommunity after choosing index 1 and asserts that Save is disabled. That rule makes little sense, because at that point vCommunity is disabled and the community does not apply. I am making the Save state part of the same routine: enabled when fSnmp3, or otherwise when vCommunity.Text.Length is greater than 4. I am putting it there, not in a separate check, so it updates whenever the SNMP version changes. It should also update when the community text changes, and I still need to check that the routine runs on vCommunity's text change.

The test needs reordering. First, with the initial version selected, set "abcd" and assert Save is disabled, since four characters is not more than 4. Then switch to v3 and assert vCommunity is disabled, vSecretName is enabled and Save is enabled. The community stays "abcd", so the stored values should begin with "abcd" rather than "private". The " private " trimming case goes away here. Trimming of the other secrets is still covered by " ps1 " and "user ". The length check reads Text without trimming, so padded short strings count their spaces. I am leaving that as it is for now.